The reverb calculation in the player's sound system takes a value it calls the "median", but the caller actually passes the arithmetic mean of the five raycast distances. The helper's own doc comment even admits "despite the name". This mislabelling makes the cave-size reverb logic harder to read and tune. The names and comments should describe the value for what it is, and the sound should stay exactly the same.

Today CalculateSound receives a float named median. It uses that value to choose between two branches, with the cut-off at median / 15000 >= 0.1. In the first branch it clamps decayHFRatio from median / 20000 and sets reflectionsLevel to median / -10. In the other branch it clamps median / 200 and uses 1000 / median. In both cases decayTime is median / 100. On the calling side, the helper CalculateMedian sums raycastResults and divides by the count, so the value is a mean, not a median. Only the names and comments are wrong. I could turn the helper into a true median instead, but that would change every reverb value the game produces, and the thresholds were probably tuned against the mean. So the honest fix is to rename and leave the maths alone.

I am renaming the parameter and every use of it. I am also updating the worked example in the else-branch comment, which should still hold: 50 gives a ratio of 0.25 and reflections of 20. The caller in DynamicSoundSystem has to be updated too, including its helper, its local variable, the inline comment and the doc comment. Because this is a pure rename, a test should check that fixed inputs still give the same decayHFRatio, reflectionsLevel and decayTime as before, for example an input of 50 in the low branch.